Repairing a unit can heal it past full health. When a repair restores more life than the unit has wounds, for example a medic with two repair plugins working on a lightly wounded tank, the wound count goes negative. The health bar then keeps its wounded colour instead of returning to normal. Healing should stop at no wounds, and a fully healed unit should always show the normal health colour. Otherwise extra repair plugins leave units in a broken state.

Today `Unit.HealUnit` just does `Wounds -= val` and resets `healthImage.color` only when `Wounds == 0`. Its own summary admits that nothing stops wounds going below zero. A repair of 2 on a unit with 1 wound lands at -1. The equality check then fails, so the colour never resets, and a negative wound count would probably also skew anything that reads it, such as the wound marker's share of life. I'll clamp inside `HealUnit` with `Mathf.Max(0, Wounds - val)` and keep the `== 0` reset, which then fires on every overshoot. I could loosen the check to `<= 0` instead, but that would only hide the colour symptom and leave negative wounds behind. Capping the amount at the repair call site would need repeating for every caller, whereas `HealUnit` is the one place wounds go down.

For the test, I'll give the medic `plugins=repair,repair` so each repair restores 2. The tank starts at 3 wounds. The first repair leaves it at 1 wound, costs 2 energy down to 18, and sizes the marker at 1/7 of the bar. After a short wait, a second repair would overshoot. It must land at exactly 0 and restore Color32(43, 134, 166, 140). That second repair spends more energy, so I'll put `Tm.EnergyCur` back to 18, one repair's cost, so the energy figures in the later swaptile and flatten steps still hold.